The supplier-invoice figures on the CRM dashboard currently count invoices from every kind of supplier at once. They should count only suppliers of the requested supplier type, so that each dashboard view matches the category it claims to show.

Both supplier-invoice queries join fournisseur_s_facture to fournisseur_s only on idfournisseur, then join the invoice details. Nothing restricts by f.type_fournisseur, so every supplier type is mixed into the results. The fix is to put `f.type_fournisseur = @typeFourn` into the join condition of each query. With an inner join, putting it there filters the same way as a WHERE clause would, and it keeps the change local without touching whatever WHERE or GROUP BY text follows. Both queries need the same condition, or the two dashboard figures would disagree.

Because the SQL now references @typeFourn, every command that runs these strings must bind that parameter with the intended value. I still need to check where the commands are built. A missing binding would make the query fail at runtime, so a test should run each query with a known type and confirm that only invoices from suppliers of that type are counted.